In the launcher window, the variable that holds the current installation is named `cortex`. The same name is used for the Cortex component it contains, so the check reads `cortex.Cortex`. This makes the Cortex button's colour logic confusing. The variable should be named after what it holds, with no change in behaviour.

In the FenetreLauncher constructor, the result of Installation.Courant() is stored in a local called `cortex`. That object is the whole current installation, or profile, not the Cortex component. Because of the name, the condition deciding the button colour reads `cortex != null && cortex.Cortex != null`, which looks like it checks the same thing twice. I want to rename the local to `profil` so the two null checks read as what they are: is there a current installation, and does it include Cortex.

This is a pure rename. `aCortex` and the Orange/Gris colour choice keep the same logic. The comment says the click handler re-checks the installation before opening the window. That handler probably calls Installation.Courant() again rather than using this local, but I still need to look at its body to confirm it never refers to `cortex`. No test is needed beyond confirming it compiles and the button colour is unchanged.